The Allowable Rim Speed dialog always shows the same fixed warning text, loaded from resources, whatever rim-speed units the user has chosen. The warning should give the speed limits in the drive's current rim-speed units, so metric and imperial users each see figures they can use.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `AllowableRimSpeed` for one reason only: to read `lblWarning.Text` from the form's resources. That makes the warning a static string set at design time. It cannot follow `DrivePropertyManager`'s rim-speed units, so whichever unit it was written in, it is wrong for the other. I'll set the label to an empty string in the designer code and drop the resource manager, since nothing else there uses it. Then I'll build the text at runtime from the manager's units once the components exist. Keeping the resource lookup and appending a converted figure would still leave unit text baked into the resource. The old resource entry is probably unused afterwards and needs a look. While I'm here, I'll remove the duplicate `using Midelor.DFShared`, which also appears in several other UI files.

A test should open the dialog on a designed drive and check that the warning contains "33 m/s" in the default units. After `SetRimSpeedUnits(FeetPerMin)`, a newly opened dialog's warning should contain "6500". The same test can confirm that OK still writes `MaxRimSpeed` and that the design respects that limit.